When the slope marker splits the two boundary curves into sections, the right curve is cut at the left curve's section end points. It should be cut at its own section ends. Otherwise the right-side pieces do not line up with their sections, and the counts can even differ from the left side. Each curve should break at its own section boundaries.

Right now the loop over sectionCoordinates collects only EndLeft for every section except the last. That single point collection then goes to GetSplitCurves on both leftCurve and rightCurve. The section data already carries EndRight, but it is never used. The left points normally do not lie on the right curve. So the right curve gets split wherever the API projects those points, or it may not be split at all. That breaks the rule in the later comment that piece i on each side pairs with section i, and that the two sides must give equal counts.

The fix is to gather EndRight points in the same loop, next to the left ones, and build a separate Point3dCollection for the right curve. The splitPoints.Any() guard still depends only on the left list, which is fine because both lists get filled together. A test should use two curves that are clearly apart and have several sections. It should check that each right piece ends at the matching EndRight and that both sides return the same number of pieces.